The help form that steps through the file-format slides builds each image path by gluing strings with hard-coded backslashes. If principalPath already ends in a separator, or the app runs where "\" is not the separator, the slide image fails to load. Slide paths should resolve reliably.

Right now the navigation routine in FormFormatoExcelCurvas advances imagenActual by the step passed in. It wraps to slide 1 after 13 and to 13 below 1. In every branch it loads the background with principalPath + "\FormatoArchivo\DiapositivaN.jpg". That concatenation assumes principalPath has no trailing separator and that backslash is the separator. I'll build all three paths with IO.Path.Combine(principalPath, "FormatoArchivo", file name). That handles a trailing separator and uses the platform's separator. I'm keeping the wrap logic and the file names exactly as they are.

Probably other places build paths the same way, for example wherever principalPath is set or where config paths are resolved. Those still need a look so this stays consistent. This routine is UI code with Image.FromFile, so it is awkward to unit test. A useful check would be that the wrap at 14 and at 0 still picks Diapositiva1 and Diapositiva13.